When a user selects an existing cylinder in a mode that requires identity, the manufacturer identification fields are never checked. A missing manufacturer can therefore slip through, because validation only runs while a new cylinder identity is being entered. Manufacturer fields should be validated in both of these modes, with cylinder number and detail checks unchanged.

Right now GetPropertyError wraps every check in one condition, IdentityMode == CylinderIdentityModes.NewCylinderIdentity. That covers the CylinderID checks, the detail checks that build "The {0} must contain a valid value." from the DescriptionAttribute, and the manufacturer checks such as MfgID being blank once IsCylinderIDValidated is true. In CylinderIdentityModes.SelectRequireIdentity nothing runs, so every property passes, including the manufacturer fields that this mode still needs.

I could add an OR to the single outer condition, but that would also turn on the cylinder number and detail checks for selection, which is not wanted. Instead I'll close the new-identity block after the detail checks and open a second block for the manufacturer checks, guarded by NewCylinderIdentity or SelectRequireIdentity. The manufacturer checks still depend on IsCylinderIDValidated. In select mode that flag is probably set by the selection flow, and I need to confirm that, or the checks will never fire there. The header comment needs updating too. Tests should cover three cases. In select-require mode, a blank MfgID after validation gives an error and CylinderID gets none. New mode behaves as before. Other modes report nothing.